When a user opens the product-process picker from an outsourced order line, saves it, then edits an estimate time and saves it again, the order must carry only the estimates from the final save. Estimates read during an earlier save, including one rejected because no process was checked, must not leak into what is sent when the order is saved. Nothing covers this flow today, so a regression could go unnoticed. We want an end-to-end check of the save-again path.

The product-process dialog gathers each checked process's estimate_time into the row's tmp_field when saved. If it is saved more than once, values from an earlier attempt could stay behind or pile up, leaving something like several estimates where only one belongs. I am not changing the window code here. I only want to pin the behaviour, so the work is a new scenario in the host-runner tests, next to the other outsourced-order tests that reuse ExtOrders.

The script opens ProcessExtMgrWindow, opens order 6, and sets line 61's num to 3. It then opens the process picker for that line and checks process 2, then clicks it, which probably leaves it unchecked. It searches and saves. That first save should be refused with the dialog still open and no call made. To pin that, I assert that the queryProductProcess call with is_disabled 0 is followed directly by the "click #btn_save" echo and then the next "check" command, with no CALL between them. Next the script re-checks process 2, sets detail row 21's estimate from the stubbed '1' to 2.5, saves the dialog, sets producer_id to 3 so the order can be saved, and saves the order.

The key assertion is that the outgoing payload's tmp_field is exactly "[2.5]". That rules out the stale '1' from the first read and any accumulated array. The escaping has to match how the host echoes JSON strings inside call arguments, so the test needs triple-escaped quotes. The exact-substring match on the command echo sequence is brittle, but it is the clearest way to show that the rejected save sent nothing. I also assert that the output has no ERROR, to catch script failures that would otherwise pass quietly.